The game scene's pause menu and upgrade shop build their menu pages with their own helpers, which copy what the main menu scene already does: stacking entries, their labels, their arrows. The list of control keys saved in the player's preferences is also written out twice. Copies like these drift apart. I want the game's menus built exactly as the main menu's are, with the same entry layout, labels and key list, but placed in front of the game's UI camera rather than at the world origin. The main menu itself should come out as it does today.

Right now the menu scene's builder keeps a static dictionary from each MenuPage to a list of its MenuElements. Page registers an empty list. Element uses that list's count to place the new entry, 4.5 up and 0.55 lower per entry already on the page, and then appends to it. Only at the end of Build are the lists copied into each page's menuElements and the dictionary's keys turned into nav.menuPages. Build also makes its own blank Material. Every helper is private. The game scene's shops and pause menu therefore cannot use these helpers and carry their own copies, such as MenuEntry.

The main obstacle is that shared state. A page built from the game scene would never get its entries written back, because that copying happens only in the menu's Build. So I will drop the dictionary and write each entry straight into page.menuElements. Element grows that array with Array.Resize and uses its length for the vertical offset. A page is then complete as soon as its last entry is added, whoever built it. This depends on menuElements starting as an empty array on a new MenuPage and not as null. I still need to check that in MenuPage.

Position is the second difference. The menu's pages sit at the origin with the camera 10 behind. The game's UI stands 10 units ahead of the UI camera. I considered passing an offset through Element, Option and everything that calls them, but that spreads through every call. A static origin that Element adds to each entry's position is simpler. Build resets it to zero and the game scene sets it to uiRoot.position plus 10 on z before building. The catch is ordering: whichever scene builds last leaves the value behind, so each builder has to set it first thing.

The material moves to Placeholders.blank so both scenes share one. I need to confirm that Placeholders exposes it. With the dictionary gone, nav.menuPages becomes an explicit array: main, solo, coop, host, join, options, controls, pad, scores. That fixes the order instead of relying on the dictionary's key order. Only main starts active, as before. The key names and pad binds become internal arrays, keyNames and padBinds, and L, Range, Element and Option become internal. The game scene can then import MenewScene statically and fill its default key preferences from keyNames without its own copy of the "k_" list.

Other code has to change with this. The game scene's shop and pause pages should build through Element and Option instead of its own helpers. It must set origin before building them. Its list of default preferences should come from keyNames. Anything that read the old dictionary or the private blank material needs another look.

A test should pin down a few things. A page's menuElements should hold its entries in the order they were added. The n-th entry should sit at origin plus 4.5 minus 0.55 times n on y. The main menu's layout should be unchanged with origin at zero. nav.menuPages should list the nine pages in the stated order with only main active. For a page built after origin is set to the UI's point, every entry and its arrows should be offset by that point. The keys on the controls page should match the defaults the game writes into PlayerPrefs.